The patient app's core project does not compile against the current shared libraries. The Localization.VConsult namespace is no longer referenced, and several enum members it used have different names now: RestResponseState.OK, Fonts.HorizonTextSemiBold, LoginMethod.Biometrics, and others. The code needs to build again and keep the forgot-password flow working, nonce fetch and failure alert included, with the current font set.

In this forgot-password view model, the command fetches a nonce from _forgetPasswordService.GetNonce(). It treats the response as usable only when it is non-null and its StateResponse equals RestResponseState.OK. Only then does it store Nonce and call the supplied function to get DeviceToken. On failure it shows a native alert on the main thread with the HorizonTextSemiBold font, and dismissing the alert runs GoBackCommand. Those member names no longer match the current enums, and the using for Localization.VConsult points at a namespace this code apparently no longer needs. So the fix is to drop the using and rename to RestResponseState.Success and Fonts.FruMedium. I won't add aliases or keep the old names around, because the neighbouring files are being moved to the new names too (Fonts.FruNBook, LoginMethod.FaceId, PasswordResetCode.PasswordResetAccepted).

The behaviour stays the same. A null response or a non-success state still skips the nonce, and the alert still leads back via GoBackCommand. I still need to check that Fonts.FruMedium really is the medium-weight counterpart to HorizonTextSemiBold, and that nothing else in the file still relies on Localization.VConsult. A test should pin down three things: a Success response sets Nonce and DeviceToken, a null response leaves them unset, and a non-success state also leaves them unset.